The forward-elimination step of the linear system solver gives wrong results. The entries below each pivot are cleared, but the rest of each lower row is left unchanged, so the triangular matrix and the solutions built from it are wrong. The elimination must produce the correct upper-triangular system.

In the elimination loop, each lower row i is updated column by column starting at j == k. The multiplier is recomputed inside the inner loop as ematIJ[i, k] / ematIJ[k, k]. The first pass, j == k, overwrites ematIJ[i, k] with a value at or near zero. Every later column therefore subtracts about zero times the pivot row, and row i beyond column k barely changes. The existing line that writes an exact zero into ematIJ[i, k] hides this, because the printed pivot column looks correct.

The fix is to compute the factor once per row, before the inner loop changes anything, and use it for every column. That is also cheaper. Another option is to run j from colSZ - 1 down to k, but that would be less obvious. Division by a zero pivot works the same way as before, and the explicit zero write stays. A test should eliminate a small augmented matrix with known nonzero off-pivot entries and check the exact upper-triangular rows and the final solution.